The private field that backs the ThreeDemention property is named `_threeDivision`, which does not match the property it serves and misleads anyone reading the class. The field should be named consistently with its property. Behavior, including the public API, must stay exactly the same.

The class keeps a private `ThreeDimention` instance in `_threeDivision`. The initialization block creates it when it is null, and the public `ThreeDemention` property reads and writes it. Nothing about "division" describes what the field holds. It is the backing store for `ThreeDemention`, so the mismatch is a naming slip and not a second concept. I am renaming the field to `_threeDemention` so it mirrors the property. That keeps the property's spelling. Changing the property name or correcting it to "Dimension" would break callers, and the type `ThreeDimention` itself is spelled differently again, so I am leaving both alone.

The rename touches only the private field: its declaration, the null check and construction in the initializer, and the getter and setter. Since the field is private, no other file should reference it, though I still want to search the project for `_threeDivision` in case reflection or a partial class uses it. No test is needed beyond the project compiling and the property still returning the instance the initializer created.